In the career comm trade window, a player who is short of money can never buy FTL fuel from another ship. The buy button stays disabled, and the purchase is cut down to whatever the wallet covers. That happens even in modes that are meant to let players buy fuel on debt, so a player with no money can end up stranded. Where the mode allows it, fuel purchases should go through regardless of money. Other resources should still need enough funds.

At the moment, the buy button's SelfInputActive is true only if the callee holds some of the resource and _game.LocalPlayerMoney is at least buyPrice. When the trade executes and Amount > 0, the quantity is clamped to player.Money / buyPrice whenever buyPrice is above zero. So a broke player gets zero units. The game mode already exposes AllowBuyFuelDebt(playerIndex), but this path never asks it. I'll add a small static helper that returns true when the type is GameApp.Rules.FtlFuelResource and the mode permits fuel debt for that player. I'll use it in both places: in the UI refresh with the local player index, and in the execution path with the acting playerIndex, so the button and the actual trade agree. Keeping it as one helper stops those two checks from drifting apart.

When the helper applies, affordable becomes the full Amount. The later money deduction then presumably pushes player.Money negative. I still need to check that the deduction code and anything displaying money handle negative balances. The mode's existing debt rules probably expect this. Non-fuel resources and modes without debt behave exactly as before. A test should cover three cases: buying fuel with zero money in a debt-allowing mode moves the full amount; the same purchase in a mode without debt moves nothing; and a non-fuel resource is still clamped by money.